The read-and-save flow in MainWindow gives the temporary read image two local names: temporaryOutput, and a copy of it called file. The engine call, the existence and size checks, and the final copy to the user's chosen location all use the alias. This hides the fact that the path is a throwaway temporary file. One clear name should be used throughout, with no change in behaviour.

The method builds a unique temporary path, temporaryOutput, under the system temp folder and then at once assigns it to a second local, file. From there on only file is used. It is passed to spec.BuildArguments together with the selected port, checked with File.Exists, measured with FileInfo so that full dumps can be held to 512 KiB or 1 MiB, and finally copied to saveDialog.FileName. The comments around the copy and the finally block describe the temporary image as something that gets discarded, yet the code refers to it by the generic name file, so a reader has to trace the alias to see that the object being validated and copied is that temp file.

I plan to remove the alias and use temporaryOutput at each of those four places. I won't go the other way and rename to file, because the longer name is the one that states the lifetime. The finally block probably already deletes temporaryOutput. I still need to check whether it uses either name, so that cleanup stays pointed at the same path. Behaviour does not change: the value is identical and only the identifier differs. A test should confirm three things. A read with a missing output still raises FileNotFoundException, a dump whose length is neither 512 KiB nor 1 MiB still throws before the dialog, and the saved copy matches the temp image byte for byte.